Some local variable names in the game history code don't match what they hold. The file's text is stored in a variable called `slownik` (dictionary), and the parsed turn count is called `tu`. Other parts of the app have similar short or misleading names. Rename them to say what they hold, so the save and load paths are easier to follow and review. The renames must not change behaviour, including the duplicate check and how turns are parsed.

In the save path, the second filter reads the whole file with File.ReadAllText into `slownik` and returns early if it contains Czysc(id). The name suggests a parsed dictionary, but it is just the raw file text. The nearby comment already warns that the match can hit anywhere in the text, not only in column 9, so a name like `zawartosc` makes that easier to see. In the load loop, `tu` holds the result of int.TryParse on p[8] and feeds GraStandard.Tury. I'll call it `tury` to match the property, and update the comment that says a failed parse leaves it at 0.

I'll keep these as plain renames and won't also tighten the substring match or change the parse fallback. Mixing a behaviour change into a naming pass would make the review harder. Any edge-case behaviour stays the same: an id found elsewhere in the file still skips the save, and a bad turn field still gives 0 turns. I'll make similar renames in sibling files in the same pass, such as the message box result, log file variables, entity lookups, and a mode check called Graj. There is nothing new to test beyond checking that the build passes and that existing saving and loading give the same results.